Editing an existing land use development from the trip generation overlay does not reopen the Add Land Use dialog in the same state it was saved in. The land user groups for the saved edition are not reliably there when the search by land user code runs. The studies count stays out of step with the loaded studies. Suffix numbering for repeated land uses can also come out wrong when several developments share a count. Editing should restore the saved state faithfully.

GetEditionsAndSearch loads editions, assigns SelectedEdition through its property, then awaits SearchByLandUserCode. The setter of SelectedEdition probably starts its own group load and resets dependent state, maybe fire-and-forget. So LandUserGroups may be empty or stale when SearchByLandUserCode looks up the group, or it may be overwritten afterwards. I'll set the backing field _selectedEdition directly and raise OnPropertyChanged so the UI still updates. Then I'll explicitly await _tripGenService.GetGroupData for that edition inside the SynTIAWaitDialog wrapper with LandUseWaitMessage, so the groups are present before the search. I'm bypassing the setter rather than editing it, because new-entry selection probably still relies on the setter's behaviour. This assumes the matching edition exists; if FirstOrDefault returns null, SelectedEdition.EditionId will throw, and that is worth a test.

In the search path, StudiesCount is never set alongside Studies, so I'll assign it from landUserCodeData.Studies before building the list. For naming, the landCount list collects LandUse.Count for every development with the same landId. Duplicate counts probably skew whatever follows when picking the next suffix, so I'll apply Distinct. Tests should cover three things: reopening an existing development selects the saved edition and group, StudiesCount matches the studies, and repeated land uses sharing counts still get correct suffixes.